When an HTML conversion fails partway, because the markup does not parse or the input path cannot form a Uri, the error is recorded but the output file the FO writer opened stays open. The same happens in the buffered conversion path. The file then stays locked and may be left half-written. Both paths should release their output file whether the conversion succeeds or fails.

Both conversion paths build an XmlTextReader and a FoWriter on outputPath. They then set Formatting and Options, and in the first path BaseUri too, before calling WriteDocument. Nothing closes the writer if one of these steps throws. The catch blocks record the XmlException or XsltCompileException, but the writer's handle on outputPath is simply dropped. In the first path the reader is dropped as well. A failed conversion therefore leaves a file that cannot be reopened or deleted until the objects are collected.

I'll wrap everything from the property setup through WriteDocument in try/finally. In the first path the finally closes the writer and then the reader. In the buffered path it closes the writer. Wrapping only WriteDocument would not be enough, because new Uri(inputPath) is an expected failure point. Because the finally runs before the outer catch, the file is already released when the error is recorded. I still need to check whether WriteDocument or FoWriter already closes the writer on success, and confirm that a second Close is harmless. A Close that throws could also mask the original exception, so it is worth a look. A test should run each path with malformed markup, and the first path with an input path that cannot form a Uri. It should assert that the error is recorded and that outputPath can then be deleted or reopened.